Many getters in the sketch listener store their result in a local variable and then return that variable straight away. Examples are getCurrentHotSpotFrame, getEquationEditorMediator, getInferenceConsort, getReferencePoint, getUnitConversionFactorFromListener, getRolloverHelper and getSubScenePreviewFrame. Several of these locals have the same name as the field they copy, such as rolloverHelper and inferenceConsort, which makes the code harder to read. It also makes it easy to mix up the field and the local. I want these accessors to return their value directly. Every method must keep exactly the same behaviour, so callers see no difference.

In this listener class, many accessors work the same way. They compute or fetch a value, assign it to a local, and return the local on the next line. getEquationEditorMediator, getInferenceConsort and getUnitConversionFactorFromListener copy a field into a local that has the field's own name. getReferencePoint(PointXYZ) holds the result of session.newReferencePoint. getCurrentHotSpotFrame and getSubScenePreviewFrame read hotSpotFrame or previewFrame from getSubSceneForCanvas(getActiveCanvas()) into a local. The rollover accessor first rebinds the helper's scene builder to the last canvas, then copies this.rolloverHelper into a local called rolloverHelper. The locals add nothing, and the shadowing names invite mistakes.

My plan is to fold each temporary into its return statement and write this.field where a field is read, so it is clear that the value comes from the object. I am leaving the existing `SketchXYZListener sketchXyzListener = this;` aliases in the two frame getters. Removing them is a separate cleanup and is not needed to drop the result temporaries. In the rollover accessor, setSceneBuilder must still run before the return, because it is a side effect that callers depend on. Only the copy to the local goes away, and the statement order stays the same. I am keeping the getter names, signatures and attributes such as [JavaFlags(4)] unchanged.

There are few edge cases. None of these locals is read again or captured, so inlining cannot change evaluation order or how many times anything is evaluated. Each expression is still evaluated exactly once, just before the return. The double and reference types return the same values, and null handling is the same: getSubSceneForCanvas is dereferenced exactly as before.

The same pattern appears in related classes: the point-pick tool, the annotation and dimension frame adapters, the UI frame adapter factories, and the sponsor factory methods. Their MemberwiseClone, ToString and newInstance wrappers should be flattened the same way so the code base stays consistent. Any test only needs to pin down behaviour. Each getter should return the same instance or value as the field or call behind it. The rollover accessor should still leave the helper bound to the last canvas's scene builder when it returns. The frame getters should return the frames of the active canvas's sub-scene.